Several places across the codebase use terse or misleading local names such as `r`, `lr` and `res`, plus redundant temporaries and casts. Readability and maintainability suffer. In the Android Facebook service's event hookup, the local holding the Facebook instance should get a descriptive name, with no change in behaviour.

Right now `HookEvents` and `UnhookEvents` each grab `FacebookAndroid.Instance` into a local called `r`. They then attach or detach `OnSignIn` and `OnFail` through it. The name says nothing about what the object is. It is also the same one-letter name used for unrelated values elsewhere, such as media results. I'm renaming it to `facebook` in both methods. The two methods should keep mirroring each other, so a reader can see that every subscription has a matching unsubscription.

This is a rename of a method-local variable only. Event wiring, ordering and the singleton access stay exactly as they are. Nothing outside these two methods refers to the local, so no other code needs to follow. I could inline `FacebookAndroid.Instance` on each line, but a single named local reads more cleanly. No new test is needed. Existing behaviour around sign-in and failure callbacks should stay unchanged, and a build is enough to confirm it.